The contents model now has ServiceSpecificationContents as a namespace instead of a type, so the GAEB XML 3.2 (2014) service specification importer no longer compiles. It needs to build against the new layout again and import exactly as it does now, including how note texts are ordered before positions.

This file imports ServiceSpecificationContents with a static using, as if it were a type holding nested types. It then refers to ServiceSpecificationContents.Position when it collects the indexes of positions in servSpec.Elements, so it can insert existing note text ahead of them. With ServiceSpecificationContents now a namespace, the static using is invalid and needs to become a plain namespace import. The qualified reference also stops resolving, because importing Dravitia.AVA.Contents brings in its types but not its child namespaces.

I could write just Position, but the GAEB V3_2.Y2014 schema namespace is also imported and probably has its own Position type, so the bare name risks being ambiguous. Writing Contents.ServiceSpecificationContents.Position resolves through the enclosing Dravitia.AVA namespace and stays unambiguous. The behaviour should stay the same. The 2.1, 3.2.3 and 3.3 2019 converters need the same fix, and any other file still using the static import needs a look. A test should confirm that a 3.2 2014 import with note text before positions keeps the same element order.